Several UI panel scripts carry misspelled or cryptic identifiers. In the upgrade panel these are a method named `ChangePane` and a one-letter local `r` holding the level reward. Clean up these names so the code reads clearly, without changing any behaviour.

In the upgrade panel, `ChangePane` is a private method called only from the earlier setup code in the same class. It reads the current level from `GameSaveManager.getCurrentLevel()`, takes `Level_Reward[index - 1]` into a local `r`, and writes "+" plus that value into `get_coin.text`. `ChangePane` is a truncation of what the method does, which is refresh the panel, and `r` says nothing. I am renaming them to `ChangePanel` and `reward`. Because the method is private, the only reference to update is that one call site. No Unity message or inspector hookup should depend on it, though a quick search for the string is still worthwhile. This is a pure rename, so the indexing stays exactly as it is, including the existing comment that a level of 0 or one past the list's end throws.

The same cleanup covers the clothes shop panel (`clothes_pricce`, `ramdomnum`) and probably other files. No new test is needed. Compiling and opening the upgrade panel to confirm the reward label still shows is enough.